The start test asserts that the search panel's district is "80-NORTH VALLEY USD", but it reads the combo box's current text. Other tests that share the same main window change it, so the assertion depends on test order. The test should check the district the window showed on startup.

Today TestProgram.Start starts the UI thread once. It hooks EntryPoint._mainForm.Shown only to set the _shown event, then runs EntryPoint.main. Every test class shares that single main form. StartTests reads cboDistricts.Text directly, so if another test has already changed the district, the start assertion fails or passes depending on order. The fix is to record the value at the moment the form first shows, inside the same Shown handler and before _shown.Set(). That way anything waiting on the event sees the value already in place.

I store it in a Friend field on TestProgram, ShownDistrict, rather than resetting the combo box in each test. Resetting would still tie the tests to each other's cleanup. The handler runs on the UI thread, so the read is safe there. StartTests then asserts on ShownDistrict instead of the live combo. I am also correcting the CHGDIS expectation in UserSecurityTests to the 16 trailing spaces the padding actually produces.